The thinking-analysis class in Supervision.Search.Thinking.Analyse exposes PersonID and PersonName, but stores them in fields called targetID and targetName. A comment has to explain the mismatch. The backing fields should be named after the properties, so readers aren't misled and the comment becomes unnecessary.

Today the PersonID and PersonName properties read and write private fields named targetID and targetName. A summary comment above PersonID exists only to say so. The names suggest a "target" concept that these properties don't present. Anyone reading or extending the class has to rely on that comment to connect them. I'll rename the fields to personID and personName, matching the lowerCamel style the class already uses for thinkingID and name, and update both accessors. The explanatory comment then says nothing useful, so it goes.

Behaviour stays the same: the public surface, PersonID and PersonName, keeps its names and types. The fields are private, so no other code should reference them. Reflection-based or field-level serialization probably doesn't touch this class, but that still needs a check, because it would see the new field names. A test only needs to confirm that setting PersonID or PersonName and reading it back returns the same value.